A card count that checks energy and filters for the Rainbow energy type does not count all energy the way it should. A Rainbow filter is meant to count every energy card, as the NONE filter does. Cards and effects that count "any energy" depend on this, so they currently come out wrong.

The energy-matching switch maps each specific EnergyType to a character such as 'W', and compares against the totalEnergy string. The NONE case is different. It loops over totalEnergy, setting i and total, and counts every entry with no per-type check. Rainbow has no case of its own. It probably falls through to a default or matches nothing, so a Rainbow filter gives a wrong count, likely zero. Rainbow should mean "any energy", so the simplest fix is to let it share the NONE branch as a second case label. Inventing a special Rainbow character or adding new counting logic would be more work for no gain.

For the test, I deserialize a CardCountVariable with checkEnergyCount true, energyTypeFilter "Rainbow", and a grouping over the SelfPlayer Hand with AllNumberVariableTotal. I run it against Match.Started(4) and compare the result with the number of BasicEnergy cards in player 1's hand. I also assert that this number is non-zero, so the test cannot pass trivially.